In the queue grid, columns backed by decimal data show no fractional part, because they are formatted like whole numbers. Oracle NUMBER values with fractions, such as timings or ratios, get rounded in the display and mislead anyone reading them. Decimal columns should show decimals the way float and double columns do.

The column-formatting loop looks up each grid column's DataType in the underlying DataTable. It puts int, long and decimal in one group and gives them the "N0" format string. That means group separators and zero decimal places. Oracle NUMBER columns probably come through as decimal, so a value like 1234.5 shows as a rounded integer. The fix is to move decimal into the float/double branch, which uses "N" and the culture's default decimal count. Integer types keep "N0".

One alternative is a separate decimal branch with a fixed precision or a scale taken from the column. I'm not doing that because the DataTable type alone carries no scale. Sharing the float format keeps things consistent. The catch is that integer-valued decimals, such as IDs or counts stored as NUMBER, will now show trailing ".00". I'll take that over losing precision. I'll update the comment to mention decimal. A test should confirm that a decimal column gets "N", and that int and long stay on "N0".